When a model file names its ROK mesh, the path is resolved against the model file's directory by temporarily switching the process working directory. If resolving that path throws, the working directory stays switched. This silently breaks later relative-path work in the same process. The working directory should always be restored.

The loader reads the ROK file name with ReadLineData. The name is relative to the model file, so the code saves Directory.GetCurrentDirectory(), sets the directory to new FileInfo(path).DirectoryName, and takes new FileInfo(rokFile).FullName. Only then does it set the saved directory back. FileInfo throws on an empty or malformed name, and that skips the restore. The comment above the block even admits that an exception leaves the directory changed.

The smallest fix is to wrap the resolution in try/finally so the restore always runs, and to update the comment to match. Combining the paths with Path.Combine against the model's directory would avoid touching the working directory at all. But this code relies on the working directory to resolve the name, and I want behavior unchanged for valid files. A test should load a model whose ROK line cannot be resolved, then check that the working directory equals what it was before the load.